The keyed cache holders give subclasses too little control. Some holders, such as the IPRA rule and folder-setting holders, need the whole cache read again after a commit touches one of their objects, not patched object by object. They cannot ask for that today, and they currently assign a start-type value where a refresh mode belongs. Subclasses also cannot choose how the cache dictionary is kept (sorted, or with their own key comparison). They are not told when two loaded objects share a key. They cannot get the keyed objects during loading to do their own preparation.

Today the after-commit notification exits early when the stage is not AfterCommit, the object is not a TEntity, or refreshMode is Never. In every other case it takes the writer lock and patches the cached entry for that one object. OnStart reads the loaded List<TEntity> from the load data and builds a plain Dictionary<TKey, TEntity>, skipping objects whose key is null. A later object with the same key silently overwrites an earlier one. OnUnload resets the cache to a fresh Dictionary. So the dictionary type is fixed, duplicates pass unnoticed, and patching is the only refresh behaviour.

For the reload case I add a branch before the lock. When refreshMode is Reload, the notification asks the component to refresh through CI.Refresh() and returns. CI can be null before the holder is initialized, so I guard it. Refreshing the component reuses the normal load and start path, so I write no second rebuild path inside the notification. That also avoids holding the writer lock across a reload.

Next I move the table building into one helper used by both OnStart and a protected overload, GetInnerHashtable(data, clone), which a subclass can call in OnLoad after base.OnLoad. The dictionary comes from a virtual GetDictionary(capacity), presized to the list count. OnUnload uses the same method, so a subclass's dictionary type survives an unload. When a key repeats, a virtual ResolveDuplicateObject is told about the earlier object, the later object and the key. The later object still takes the key, so existing behaviour stays the same. With clone set, each stored object is a BaseObject.Clone() copy, so a subclass preparing data in OnLoad does not share instances. OnStart keeps its rule that missing load data leaves the current cache untouched. The base holder's innerHashtable and SetInnerHashtable probably need to move to IDictionary so a custom dictionary fits. The IPRA holders should set RefreshMode.Reload and be checked to compile.

Tests should pin down five things. In Reload mode a commit triggers a refresh and does not patch the cache. Duplicate keys call the hook and the last object wins. Null keys are skipped. A custom GetDictionary is used both after start and after unload. With clone set, the stored objects are distinct instances from the loaded ones.